The health tests only check that the task list loads and that tasks page correctly. Nothing covers what a patient does after that. No test checks entering and sending a measurement. No test checks that an empty measurement cannot be sent, or that a finished task is marked done. Answering, reviewing and sending a questionnaire is not covered, and neither is browsing the care profile's care plans and documents. These flows send clinical data to the server, so regressions there matter. End-to-end tests should cover each flow against the fake servers, including rejecting an empty measurement value.

The test class already drives the app through StartAtAuthLaunch and LogIn, then waits with Until for the controller to reach STATE_CONNECTED with a HEALTH_VIEW view model and a Settings entry on screen. The existing tests stop at the task list and check the ids it returns. The fake servers keep stores that a test can read, such as "observations" and "questionnaireResponses". That means I can check what the app actually posts, not only what it shows on screen.

The most important gap is measurement entry. The FHIR observation model builds a DOUBLE meta item for the LOINC code. Unless that item is marked required, nothing stops the patient from sending an empty weight. I plan to pass MetaNode.REQUIRED when the node is created, and I need to check that the form framework then disables the Send button. The test pins this down two ways. Tapping Send before typing must leave "<Send> (disabled)" on screen. The observation store count must also stay the same as before. After typing 82.5 and sending, the last stored observation must carry taskId "task-2" and a component valueQuantity of 82.5. After the OK confirmation, TaskList.DoneTasks must contain task-2. That proves the task moves to done only after a successful send.

Navigation to the task list repeats across tests, so I pull it into an OpenTasks helper. The helper waits until four tasks are listed, so each test starts from a known state. The care-profile test stops one screen earlier at the patient profile and does not need the task list. So I write its navigation inline rather than add a parameter to the helper.

For the questionnaire, I answer a choice question, a boolean and a numeric pain score, then tap Done. I wait until FormsHost.ShownPage is a QuestDonePage, because the done page appears asynchronously and a plain screen check could race it. The summary should show "Good" and "True". After going back and sending, the test waits for the question_send_ok text formatted with the patient name. It then checks that the stored response has taskId "task-4" and that the first nested answer has the coding code "good". Checking the code and not the display text catches any mix-up between what the user sees and what the server receives.

For the care profile, the test checks the patient header, the care plan list, and a care plan's details, including the measurement and questionnaire activities. It also checks the documents list. Opening a document goes through the platform, so I assert on FormsHost.OpenedUris ending with "/documents/diet-advice.pdf" rather than looking for a screen. This depends on the test host recording opened URIs and on the fake server serving these care plans and documents. Both still need a look and may need new fixture data.

Every wait after a network step uses Until instead of an immediate assert, because sends and loads are asynchronous. On the Android side, a view_time resource id appears next to view_date. It is probably needed by the time part of the measurement form. The generated resource class has to stay in step with it so the build doesn't break.